LMS070F010 refers to members of the shared report-ID, product-number and search-type enumerations by names that do not match the ones the sibling forms now use. The form should use the current names so that it builds, prints the right report, applies the department-link licence check correctly and opens the managed-item search as before.

The form's load code sets pRepId from clsReportMastFunc.Enum_ReportId.ENM_LMS070F010RPTA11. It passes clsXTM_PRODUCT.Enum_Product_No.診療科部門連携 to chkLicense, and that result decides whether lbl020LMS070F010 and the copy controls are shown. When rdo002LMS070F010 is checked, it builds BRIVIVEL240F010 with the search type 管理物グループ検索. The related forms (LMS030, LMS040, LMS080, XMS030) are being moved to one naming scheme. Their report IDs become eLMSxxxR010 (eXMS030R010 for XMS030), the medical-department product becomes MEDICAL, and the managed-item search becomes eNormal. The old names here are probably gone or inconsistent with those enums, so I will update the three references to eLMS070R010, MEDICAL and eNormal, and leave the logic alone.

The search-type mapping needs a check. The old name suggests a group search, while the other forms map differently named members to eNormal as well. So I need to confirm that eNormal in BRIVIVEL240F010 gives the search this form expects and returns its result the same way. I also need to confirm that eLMS070R010 resolves to this form's report. Tests should cover four things: the form loads, the report prints with the expected ID, the copy controls appear or hide according to the licence result, and choosing rdo002 opens the search and returns a selection.